The comments on the folder fields in the Wrapper class call them "CNAME" folders, which is misleading. `sCaseSuiteFolder` holds the current CD folder, and `sWrapperFolder` holds the case wrapper's CD folder. The comments should say what the fields actually hold so that maintainers are not confused.

Across the installer wrapper I'm cleaning up names and comments that no longer match their meaning. Examples are the misspelled `blIntallCASESun` parameter, `sRegKey` that actually holds an empty-mdb path, and flags whose names describe a different condition from the one that sets them. In the Wrapper class declarations, the trailing comments on `sCaseSuiteFolder` and `sWrapperFolder` describe them as "CNAME" folders. That term is unclear here. These fields are probably the folder of the installation CD/medium the wrapper runs from, so "CD folder" is the accurate wording.

This is a comment-only edit. I'm not renaming the fields themselves, because they're public and likely referenced in many places, and the names are already fine. Nothing changes in behaviour, so there's nothing to test beyond a clean compile. I should still grep for any other "CNAME" mentions in comments and fix them consistently.